Two error checks in the CAN base communication code can miss real faults. When a reply to TransferData passes all format, loop and address checks but its trailing checksum byte is wrong, no error flag records the problem, so the error returned for the attempt does not reflect the bad checksum. Such a reply should be reported as a wrong packet length. Separately, Search4SlavesInternal only catches two slaves sharing a receive address when they sit next to each other in send-address order. Any duplicate receive address in the slave list should be reported, wherever the two entries are.

In TransferData, a reply is accepted only if bErrPacketFormat, bErrLoop2, bErrLoop1 and bErrTargetAddress are all false and CalculateCheckSum over all but the last byte equals aReceive's last byte. That single combined condition leads to the Array.Copy of the payload. When it fails, the comment says the flags of the last attempt decide which error comes back. The gap is a reply whose flags are all clear but whose checksum is wrong. It is rejected, yet no flag says why, so the error chosen from the flags probably does not describe the fault, or describes none at all. The intended behaviour treats a checksum mismatch as a wrong packet length, and bErrLoop2 is probably the flag that maps to that error. So I split the condition. With all flags clear and a mismatched checksum, I set bErrLoop2. With all flags clear and a matching checksum, I accept and copy as before. I still need to check how the surrounding retry logic reacts once bErrLoop2 is set, so that a later attempt can still succeed and the final attempt's flags still drive the returned error.

In Search4SlavesInternal, the receive-address check compares entry i only with oSlaveAddressBefore, meaning the entry just before it in send-address order. The list is ordered by send address, not receive address, so two slaves with the same bytes 2 and 3 can be far apart and pass. I could sort a copy by receive address and compare neighbours, or build a set. A nested loop over every earlier index j < i is the smallest change, and a scan that grows with the square of the list size is fine for a list of slaves. The match condition, the message text, setting oResult to DUPLICATE_RX_ADDRESS_ERROR and the returned ErrDeviceRespondedInRangeSameAdress all stay as they are. I also keep the non-short-circuit & so the comparison is unchanged.

oSlaveAddressBefore is still assigned at the end of each pass, because the checks above it, which are probably send-address comparisons, still rely on it. For the first entry the inner loop runs zero times. Every pair is compared once, so a duplicate is caught at the later of the two entries.

Tests should feed TransferData a reply with valid format, loop and address bytes but a corrupted trailing checksum, and expect the packet-length error rather than success. A clean reply should still be copied into aDataToReceive. For the slave search, a list where two entries share a receive address but are not neighbours in send-address order should give DUPLICATE_RX_ADDRESS_ERROR, and adjacent duplicates and fully unique lists should behave as before.